Cutting a body once can crash when the body carries extra polygon fixtures, such as an existing end cap. The code that hands those fixtures to the new pieces assumes a second piece always exists, so a single cut hits a null body. After a single cut, each such fixture should go to the new piece if it is nearer that piece than the cut. Otherwise it should stay on the original body. A related step that walks forward to the current body should reliably find it. Single cuts are common, so this matters.

The loop over the remaining fixtures of the original body (pCompareFixture) picks a destination for each one. It measures along the frame's long axis, X or Y depending on orientation. It takes dist, from the fixture's centroid to the centroid of pNewFixture on newBody, and dist2, to pNewFixture2 on newBody2. Only the first fixture can go to newBody, because bAddedEndPiece gates it. Every other fixture goes to newBody2. dist2 is computed unconditionally, and newBody2 and pNewFixture2 exist only after a double cut. So a single cut dereferences null in both the X and Y branches. Even without the crash, the else branch would set pAttachBody to a null body and carry on.

For a single cut I need something to stand in for the second reference point. The cut itself is the natural boundary. I can express its centre in otherBody's local space as poly._centroid plus vCutOffset and convert it to world space with otherBody.GetWorldPoint. dist2 then compares the same quantity as in the double-cut case. A fixture nearer newBody than the cut moves to newBody. One nearer the cut belongs with the part that stays, which is the original body. I could just skip the comparison and send every fixture to newBody. That would move caps on the far side of the cut, so I prefer measuring against the cut centre.

The bAddedEndPiece gate has to relax when newBody2 is null. With a single cut there is only one target, so more than one fixture may legitimately move to newBody. The condition becomes "not yet added, or no second body". When the else branch still runs in the single-cut case, pAttachBody ends up null. I'll skip to the next fixture at that point so it stays where it is and no later step touches the null body. The double-cut path keeps its existing behaviour, since newBody2 is non-null there and both changed conditions reduce to the old ones.

Separately, further down the file there is a loop that advances otherBody with GetNext until it reaches currBody. It starts from whatever otherBody happens to hold at that point. That value is probably stale from earlier work, so the walk may start past currBody or at null and never stop on it. I'll reset otherBody to prevBody just before the walk. Presumably prevBody sits before currBody in the body list, but I should confirm that ordering holds on every path that reaches this code.

A test should make a single cut on a body with at least one extra polygon fixture, in both horizontal and vertical orientation, and check that it does not throw. Fixtures nearer the new piece than the cut should end up on newBody, and those nearer the cut should remain on the original body. A double cut should still send the first fixture to the first piece and the rest to the second.